When a difficulty rating is built with no "on" sprite from its style, it takes the sprite already on its own Items child. In an opened fiche, that child may be a copy that no longer carries the intended default. The icons then come out wrong. The rating should always fall back to the "Default_Rando" notation icon, and the fiche test should check this.

Today, when DifficultyBloc gets a null pSpriteOn, it uses lModel.sprite, the sprite of its own Items image. The idea is that Style.ApplyDefault put the default there. But the instance in the scene is not guaranteed to still hold that sprite. It may be a clone, or it may have been restyled. So the fallback depends on the state of the instance and not on the default that was set up. I will read the sprite instead from the Items image of the "DifficultyBloc" view loaded from Resources, which is the place where ApplyDefault sets it. I will update the class summary to say this. Resources.Load returns null if the prefab is missing, so I still need to check that the name matches.

In the fiche tests, the opened fiche's notation block has no notation_icon in its style. Besides the existing check for five Item images, the test should confirm that Item[0] uses media/notation.png, the "Default_Rando" icon. That ties the fallback to the real default.